Several room methods and members are misspelled: OnUpgadeInfo, NetWriteUpgadeInfo, EntitiNetBuffer, EntitiNetBuffer_old and MakeRamdomBotData. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour or packet contents.

In this file the tank code calls the room's OnUpgadeInfo in two places. One is the boss path, which forces curLEVEL to 65, heals the tank with AddHP(GetMaxHP()) and then notifies the boss manager. The other is a path further down that also heals to full before broadcasting the upgrade info. A nearby comment repeats the misspelling. The room is renaming the method to OnUpgradeInfo, so these call sites and the comment have to follow or the build breaks.

This is a pure rename. I am not adding a forwarding alias with the old name, because keeping both spellings would defeat the point of the cleanup. The same pass also fixes NetWriteUpgadeInfo, the EntitiNetBuffer and EntitiNetBuffer_old properties, and MakeRamdomBotData, along with their callers in the command classes. Other references probably exist and still need a search. For testing, a clean compile and an unchanged SC_UPGRADE_UPDATE broadcast after an upgrade or boss spawn should be enough.